The project no longer builds. Scripts and engine code refer to enum members and one enum type that the shared enum definitions do not have. These include a point-shaped particle emitter, a free polygon texture mode, the group names scripts use for object classes, an "all frame edges but top" position, a world layer choice, and the modes for what happens when an object reaches the end of its path. The shared enums should define all of these, so that scripts and data that use these names compile and behave as intended. Existing numeric values must stay unchanged, so saved data keeps its meaning.

Several enums in this file stop short of what the rest of the code expects. The emitter shape enum ends at Arc = 1. The polygon texture mode ends at FixedHeight = 3. The frame position flags end at OnTopAndBottom = 0xC. The layer choice ends at MyLayerRandom. There is no DestroyOnPathEndModeEnum at all, yet the path-end handling switches on it by casting PartData.DestroyOnPathEndMode and matching Destroy and Kill. The particle strip code compares against ParticleEmitterShapeEnum.Point. So these are plain missing members, and I add them at the end of each enum. That way the values that already exist, and that data files probably store as integers, keep their numbers. For the path-end enum, the implicit order None, Destroy, Kill, FreeMotion, FreeMotionWithScroll fixes the values 0 to 4. Whatever the stored data uses still needs a check against that order.

The two object class flag enums need more thought. Scripts use names like Enemy, Boss, Monster, Wall, Hard, Lethal and Pickable. I could add a fresh bit for each one, but that would quietly change collision and query behaviour, because nothing in the data would ever set those bits. So I make each name an alias, or a combination, of the classes it stands for. In the first enum, Wall and Hard become Ground | Platform | Building, and Enemy becomes EnemyGround | EnemyAir | EnemyBack. The second enum already has AllEnemy and AllHero, and several of its aliases build on AllEnemy. Some classes have no existing counterpart there, such as Corpse, Container, DroneEnemy and Selectable. For these I give out new single bits from 0x40000 up to 0x4000000, and I add GeneralHigh = 0x20000000 to the first enum. Before I settle on these, I still need to confirm that no existing member, Undefined included, already uses those bits.

Aliases have a known side effect. Members that share a value make Enum.ToString and GetName return any one of the matching names. So code that writes class names back out could print Boss where it used to print something else. I need to look at whether any save or editor path writes these flags by name rather than by number. Parsing by name is fine either way. OnAllButTop is a pure combination of OnLeft, OnRight and OnBottom, so it needs no new bit.

A test should check that the project compiles. It should check that the existing members keep their numeric values, and that each new bit is a single bit that overlaps nothing. It should parse a few script-facing names and compare them with the expected composite values. Finally, it should check that a stored path-end mode of 1 or 2 still leads to destroy or kill.